Nothing checks today that a mesh using line primitives survives being written and read back whole. Line lists have two indices per primitive, so their index count is often not a multiple of three, and any triangle-based counting would silently drop indices. I want a regression test showing that a line-list mesh keeps its primitive type and every index after a write and read, so future changes cannot break line geometry unnoticed.

The mesh tests already cover skinning and other behaviour, and `Mesh.WriteMesh` and `Mesh.ReadMesh` form the serialization path. What I can't trust without a test is how a non-triangle mesh gets through it. Most meshes are triangle lists, so code that treats the index count as "primitives times three", or derives a triangle count, would still pass every triangle test while cutting a line list short. I still need to read the writer and reader to confirm whether any such assumption exists. Either way, a test makes the contract explicit. I'm only adding the test, not changing the serializer, because the goal is to pin behaviour, not rework the format.

The fixture is the smallest case that exposes the problem. Four `VertexPositionColorTexture` vertices form a square, and eight `ushort` indices draw its four edges. Eight is not divisible by three, so truncating to whole triangles would lose indices and the test would fail. I set a `BoundingBox` because the writer probably serializes it. The round trip runs through a `MemoryStream`, resetting the position before reading. The test asserts that `PrimitiveType` comes back as `LineList` and that `IndexBuffer.Data` equals the original array element by element. Together these catch both a lost primitive type and lost or reordered indices.